When a saved game has more than one toy of the same type in the bag or equipped, loading it only restores one of them. The rest stay out of the bag or unequipped even though the save records them. Loading should put every saved bag entry and equip entry onto a separate owned toy, so duplicates survive a save and reload.

LoadFromFlags first rebuilds the owned toys and then walks the bag flags and the equip flags. For each parsed ToyEnum it calls HasToy and passes the result to TryAddToyToBag or TryEquipToy. HasToy probably returns the first owned toy of that type. So when two bag entries name the same type, both resolve to the same ToyData. The second add either does nothing or fails, and the second owned copy is never placed. The equip pass has the same problem.

My fix is to query m_toyInventory directly in each pass and take the first toy of that type that has not been placed yet. In the bag pass that means !InToyBag. In the equip pass it means !Equipped && !InToyBag, which is probably because an equipped toy shouldn't also be in the bag. I am not changing HasToy, because other callers probably depend on its "any owned toy" meaning. The summary comment needs to describe the new lookup. A test should own two toys of one type, save both in the bag (and separately both equipped), reload, and check that both are placed. It should also check that an entry with no spare owned toy is still skipped.